Calls that store a register into memory with WriteU32 wrap the value in a cast to uint, as in (uint)(c.S1) or (uint)(c.V0), even though the value is already a 32-bit unsigned register. Other calls in the same functions, such as the RA save, pass the register bare, so the style is mixed and the casts add noise where readers study stack slots and field offsets. I want these value casts gone wherever they do nothing, in this file and the related ones, with identical behaviour. Narrowing casts for 16-bit stores must stay.

These functions save callee-saved registers into a stack frame and write results into entity fields at fixed offsets through PSMemory. Almost every WriteU32 value argument is wrapped in (uint)(...), for example the S0 to S3 saves into the 56-byte frame and the +100, +124 and +52 stores. Yet the same code already writes c.RA with no cast, as in the store to c.SP + 48u. Since that compiles, RA converts to the parameter type without help. The registers are assigned from ReadU32, from uint literals like 1u and 8388608u, and from each other, for example c.S1 = c.A0. So I take them all to be uint, which makes each value cast an identity conversion that does nothing.

Nothing is broken at runtime. The problem is readability and consistency. In a routine where a comment says S0 to S3 and RA are saved and restored at L3, the reader wants to match slots by eye. Five saves of which four carry a cast and one does not suggest a difference that does not exist. The cast clutter also makes the real conversions harder to see, namely the (ushort) casts on WriteU16 and the (uint)((short)...) and (int) casts used for sign extension and signed arithmetic. Those carry meaning and have to stay.

I could put the cast on RA too so every call looks the same. That adds noise and hides the meaningful casts even more, so I drop the redundant ones instead. I keep the change narrow. Only plain register values change: the value argument of WriteU32 and the source of register copies such as c.S1 = unchecked((uint)c.A0). I leave address expressions alone, since some are cast in ways the compiler may need. I also leave WriteU16 truncations and the unchecked arithmetic as they are. Literal stores like WriteU32(c.SP + 16u, 0u) already have no cast. The copy loop that moves four words from A2 to A3, and its three-word tail, gets the same cleanup, since those are plain register values too.

There are a few things to check. If any register field were a wider or signed type, dropping the cast would no longer compile rather than silently change behaviour, so the build itself guards me there. The riskier case is overloads. If PSMemory or the memory type used elsewhere has more than one WriteU32 overload, a bare argument could bind to a different one. I still need to check the interface and PSMemory for that. Where code wraps the argument in unchecked(...), I can keep the wrapper and just drop the inner cast. unchecked on a plain register read is harmless.

The same pattern shows up in the other translated routines. They have stack saves of S0 to S7 and RA, stores through FP, and the rcos/rsin results written at V1 + 8 and + 12. They also have assignments like c.S1 = unchecked((uint)c.A0). I clean those the same way so the style is uniform across the project. There are further files with the same pattern that I still need to go through.

Since the intent is no behavioural change, the main check is that everything still compiles with no new warnings. Beyond that, any existing tests that run these routines against a memory image should still produce the same written bytes. If there is a harness that compares memory after calls like BO0_EntityExplosionVariantsSpawner or the explosion setup paths, I want it to confirm the frame slots and the +52, +100, +124 and +128 fields are byte-identical before and after.